Pattern brushes (shading or tiling) ignore the graphics transform in force when they are drawn. If I translate, scale or rotate the graphics and then fill with a gradient, the gradient stays pinned to the untransformed page frame rather than moving with the shape. Patterns should follow the current transform the way ordinary drawing does, so transformed content looks right.

Right now BuildAssistant registers the pattern and writes its /Matrix from PatternFrame alone, the y-down frame the graphics start in. A tiling pattern additionally gets a flip by its Height so the cell stands upright. Nothing about transforms applied later reaches this point. MultiplyTransform only emits the operator into the content stream, so the pattern space stays the container's default space and the shading lands in the wrong place. I'll have MultiplyTransform also multiply the graphics state's CTM. That state is saved and restored with it, so a RestoreGraphicsState drops the transform again. The two brush code paths then pass that ctm to BuildAssistant as an optional parameter, which is multiplied onto the frame before the tiling flip.

One pattern object has a single /Matrix. If it is used under two different transforms, the last use wins, and I'll note that in the comment. Making it null-defaulted keeps any other callers behaving as before. For the test, I'll draw a gradient at 0,0 inside a save/translate(0,100)/restore block and check that it lies at page y 100 to 300. The tiling pattern drawn afterwards should be unaffected.